In the KingWar rank list, the code that fills in a rank row casts the incoming data to either a qualifying rank or a final rank. Both branches name the casted value `tmp`, so a reader has to look back to see which record type a line touches. Nearby code has the same problem with names like `obj` and `list`. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same labels, same text, same rank numbers.

The row setup checks whether `data` is a `PCustomDataType.PKwQualifyRank` or a `PCustomDataType.PKwFinalRank` and casts it to a local called `tmp` in both branches. From that local it reads `rank`, `name`, `score`, and either `phase` or `serverId`/`kill`. The fields differ between the two types, and the shared vague name makes the two branches look alike when they are not. I'll rename them `qualifyRank` and `finalRank`. Each is scoped to its own block, so the two names cannot clash, and no other uses need to change.

I considered merging the branches with pattern matching or a common helper. I'm not doing that because this is a naming cleanup, and restructuring would risk changing behaviour. So I keep the `is`/`as` checks, the `rank > 0` guard on `top`, the `PhaseNameDic` lookup by `(byte)phase`, and the "name(serverIndex)" format exactly as they are. Note that the `PhaseNameDic` lookup still throws if the phase key is missing, same as before. The same idea applies in the caller: `obj` becomes `rankObj` in the loop that reads `ranking`/`rank` and passes the item to `setItemInfo`. In the Love module, the sorted `UIPanel[] list` becomes `panels`.

No test should change its outcome. For a qualifying record, the row should show the rank in `top` only when it is positive, the name, the phase name, and the score. For a final record, it should show the name with the server index in brackets, then score and kill. Panel depths should still be assigned in sorted order, starting at `parent.depth + 1`. A clean compile is the main check.